When the menu's player-selection handlers save the chosen character, they wrap the preference key "players" in redundant parentheses. The behavior is fine, but it looks odd next to the other PlayerPrefs calls and invites confusion. The key should be written plainly and consistently.

Two near-identical handlers in MenuScript update the animations of individualPlayer, activate mainmenuplayers[index], and then, if the "playersBuyed" preference is 1, store index under the "players" key. In both, the key is written as ("players"), with an extra pair of parentheses. In C# that is just a parenthesized string literal, so the stored key is already "players" and the value is unaffected. The problem is purely readability: the other PlayerPrefs calls nearby, such as GetInt("playersBuyed", 0), pass the key directly, and the stray parentheses suggest some grouping or expression that isn't there.

I'll drop the parentheses in both places and leave the guard, the key text and the index argument alone. That way anything that reads "players" elsewhere keeps working without changes. Since runtime behavior stays the same, there is nothing new to test beyond confirming that the selected index still persists when the purchase flag is set.